The text generator's private fields are called _r, _n and _m, and their comments contradict the code. The field comments say _n is the line count and _m the characters per line. The constructor and loops use them the other way round, and an extra comment in the constructor exists only to explain that. Other controls in the project also use _n and _m, with different meanings. I want these fields renamed so each name says what it holds and the comments match. Line generation must not change in any way. Today the code is easy to misread, and an edit could quietly swap the two counts.

Right now _m is set to _r.Next(MAXLINELENGTH) + 1, so it is a random line count from 1 to MAXLINELENGTH inclusive. _n is set to MAXLINELENGTH and is the number of characters in each line. CreateLines loops over _m and CreateOneLine loops over _n, so the behaviour is correct. The field declarations are what mislead: "le nombre de lignes" sits above _n and "le nombre de caractères par ligne" sits above _m. The inline comments at the assignments are right. A reader who trusts the declarations will read the loops backwards.

One cheap option is to swap the two declaration comments, but single letters would still mean nothing at the point of use. Another is to swap the assignments so the names match the old comments, but that touches behaviour for no gain. I'll rename instead: _random for the Random instance, _lineCount for _m, and _charactersPerLine for _n. I'll reorder the declarations so each sits under its accurate French comment. The English note that only mapped _m and _n becomes a short statement of the line-count range. CreateChar, CreateOneLine and CreateLines each need their references updated. None of this is visible outside the class because all the fields are private.

LinesControl and VellarixControl also reuse _n and _m, there meaning rows and boxes per row. I'll give them the same treatment with _rowCount and _boxesPerRow, so the same letters stop meaning different things in different files. A test should pin down that behaviour is unchanged. The number of generated lines should fall between 1 and MAXLINELENGTH inclusive. Every line should have exactly MAXLINELENGTH characters, with a style list of the same length.